Two bugs in user-guide step handling. First, the chapter/section progress condition fails for players already in a later chapter whose section number happens to be lower, so their guides never trigger. Second, when the last index of a guide step runs out, the guide moves on to the next step without resetting its state. Both should behave correctly.

The type 1 condition in UserGuideController parses parme as "id_chapter_section". It currently requires chapter <= ids[0] and section <= ids[1] separately. That is wrong for progress ordering. A role in chapter 3, section 1 fails a "0_2_3" check even though it is clearly past chapter 2, section 3. The comparison needs to be lexicographic: pass when the role's chapter is greater than the target, or when the chapters are equal and the role's section is at least the target section. I'll also update the comment to describe this. Tests should cover a later chapter with a lower section (pass), the same chapter with a section below, equal to and above the target, and an earlier chapter (fail).

In UserGuideCheckStep, when GetIndexData returns null for index + 1, the code only calls SetSpecialIndex(step + 1, 1). That leaves the controller's current step and any leftover guide state from the finished step in place. Before setting the special index, I'll call Clear() and then SetStep(step + 1) so the next step starts clean. I should still check what Clear resets so it doesn't wipe anything SetSpecialIndex depends on.